In the prepaid purchase screen, the branches for the GJC, GJD and GRC operator codes each pack the agent-number default onto one line, with two statements inside braces. That line sets the input hint to the logged-in agent's phone number and also makes it the default target. Written this way it is hard to read, and it is easy to miss that it does two things. I want these three spots laid out in the project's usual block style, with each statement on its own line. Behaviour must stay exactly the same.

Right now each of the GJC, GJD and GRC branches has the same one-liner. It checks whether ListAgent.Items has any entries. If it does, it copies the first agent's NoHandphone into txtNoProduk.Hint and also into NoTelepon, so that number is both shown and used as the default target. The comment above the first branch already explains this intent. The problem is layout only. Two assignments sit inside one brace pair on a single line, which reads differently from the surrounding code and makes it easy to drop one of them in a later edit.

I'm keeping the change purely about formatting. I'll spread each block over several lines, with the braces on their own lines and one assignment per line. The condition and both assignments stay as they are, in the same order, and the type assignment after each block is untouched. I'm not pulling the repeated block into a helper, even though the three copies are identical and invite it. That would change structure rather than layout. It also might not fit the other operator branches, which I haven't checked. The comment tidying in the other files, and the duplicated assignments moved out of both branches in one of them, point to the same kind of readability pass.

No edge case changes. When ListAgent.Items is empty, nothing is set, both before and after. When it has entries, index 0 is used in both places. Nothing else needs updating. Any test, manual or otherwise, only needs to confirm that for the GJC, GJD and GRC codes with a logged-in agent, the hint and NoTelepon still both hold the first agent's number, and that with no agent both stay unset.